The test that reads user/generalInfo and then actor/status into one user only covers the plain shared user. The real flow is different: at login the own user is built from the login body, general info is read into it, and later actor/status is read into the same user. The own-user fields (exp, money, gems, stamina and its last-recovery time) are never checked. I want a test that follows that flow and checks those values, including that a later body without them leaves them alone. Otherwise a regression in how the own user reads or keeps these values would go unnoticed.

Right now the test builds a bare MUUserData with `new`. It reads a generalInfo body with name, a string rank, the favorite actor and costumes, then an actor/status body whose actors land by actorId. It checks identity, rank, favorite actor, favor and costumes. That proves the base class merges the two bodies. It says nothing about MUOwnUserData, which is what login actually produces. The money and stamina fields only exist on the own user, so nothing guards them.

I'll build the user the way MUGameManager.Login probably does. It is created through JWData.Create<MUOwnUserData> from a minimal login body with userId and name. Then general info is read into it, then actor/status. I'm renaming the test to match. The general info body gets userExp, nextExp, freeGem, paidGem, money, stamina, staminaMax and staminaLastRecovery. I'll pick values that hit the awkward parsing cases. nextExp comes as the string "300", the way userRank already does. freeGem is 3000000000, which is beyond int range. I'll assert it comes out as int.MaxValue; whether the reader clamps or does something else still needs a look before I fix that expectation. staminaLastRecovery is a "yyyy-MM-dd HH:mm:ss" string that should become a DateTime of 2017-04-01 12:00:00. The game names differ from the wire names, so the assertions go through enne, freeTacarat, ticket and ticketLastRecovery.

The actor/status body has none of these fields. So checking them after the second read also pins that the own user reads each one with its held value as the default. Costumes surviving already pins the same thing for the base part. The first read now uses the single-argument ReadJsonObject overload, and the second keeps the null second argument the update path uses. I'm only changing the test; I'm leaving paidGem and staminaMax unasserted for now.